The PrestaShop model classes expose oddly capitalised member names such as IDCmSCategory, IDCmS, IDCmSRole and IDMeMcAchedServer. These mis-split "cms" and "memcached" into fragments that match nothing in the database columns. Callers have to type and read these awkward names. The properties, and the names carried in their change notifications, should read naturally as IDCmsCategory, IDCms, IDCmsRole and IDMemcachedServer.

In this class the id_cms_category key is held in a backing field named _idCmSCategory and exposed as the property IDCmSCategory. The mapping attribute points Storage at that field name. The setter raises change notifications only when the value differs, and it passes the literal string "IDCmSCategory" to SendPropertyChanged. I am renaming the field and the property to _idCmsCategory and IDCmsCategory. The Storage value and the notification string have to change with them. Otherwise LinqToDB looks up a field that no longer exists, and listeners see a name that matches no property. The column name id_cms_category, the key flag and the DbType stay as they are, so the database side does not change.

The same pattern appears in the sibling CMS classes, for IDCmSCategory, IDCmS and IDCmSRole, and in the memcached server class, so I am renaming those in step. Every caller that uses the old names probably needs updating too, and that still needs a look. A test should check that the entity maps and round-trips id_cms_category. It should also check that setting a different value raises PropertyChanged with "IDCmsCategory", and that setting the same value raises nothing.